The sample-circuits test currently builds its own circ folder under the test output directory. It copies a didactics file in as sample.circ and deletes the whole folder afterwards. The program now ships a real sample circuit in its circ folder, so this fixture gets in the way. Deleting the folder after the run wipes the shipped sample from the output, and the test never checks what users actually get. The test should check that Didactics > sample circuits lists the program's own shipped sample, at the path as spelt, and it should leave the folder untouched.

Today SampleCircuitsListTheCircuitsOfTheCircFolder makes a circ directory under AppDomain.CurrentDomain.BaseDirectory. It copies the pneu English p1.ct from SharedResources._f257c_ into it as sample.circ, with overwrite on. It then sets _f1285_ to "pneu", calls _f1308_, clicks MenuItemSampleCircuits, and reads the _fe24_ array from the fileView of the SelectFilePreview form. It expects that array to be exactly the full path of sample.circ. A finally block then runs Directory.Delete on circ, recursively. With a sample.circ now shipped to the output folder, the copy overwrites the real file with didactics content, and the delete removes the folder and everything in it. Any later test or run in the same output finds no sample, and rebuilding just to get it back is fragile.

The fix is to drop the fixture completely: no CreateDirectory, no copy, no try/finally. I keep the same steps of opening the window, choosing the pneu didactics, refreshing the menu and clicking sample circuits. I could instead copy to a temporary name and clean up only that file, but then the test still would not show what users get. The comment already says the listing is the program's circ folder, so the shipped file is the right thing to check. I'll add to the comment that this is the shipped sample.

For the expected value I build the path with Path.Combine from BaseDirectory, "circ" and "sample.circ", and no longer wrap it in Path.GetFullPath. The comment notes that the listing keeps the path as spelt, capitals of bin/Debug included. BaseDirectory is probably already absolute and ends in a separator, and Path.Combine copes with that, so the expected string should match the listed path exactly. Assert.Equal on the whole array also pins down that sample.circ is the only circuit in the folder. If more samples ship later, this test has to change with them.

Something outside this file has to place sample.circ into the test output's circ folder, probably a content item in the project or build setup. That needs a look, because without it the test fails on an empty list. The test should pin down three things: the menu lists exactly the shipped file, the path is spelt as it is found, and the preview form closes at the end.